The medic result export breaks on a visit whose listed analysis has no parameter rows, such as a sample-taking analysis that only records that a sample was taken. When such a visit is picked up before others in the same tick, the run fails and the visits after it do not get exported. Such a visit should still get its result file, holding the remark, finish flag, validator and order id but no results. The other visits in the tick should export normally, and files already written should not be written again on the next tick.

NapraviResultXML builds the labResult element for one referral and calls DodajParametarskuXML for the per-parameter results. That function puts the raw lists it is given straight into the SQL, as "IIDPoseteAnalize IN(" & sIIDPoseteAnalize & ")" and "IID IN(" & sIIDPAHP & ")". When a verified analysis has no rows in PosetaAnalizaHemPar, the parameter list is empty. The query then ends in "IN()", which the database rejects. The error probably escapes the tick, so every referral queued after the failing one is skipped. Items with stray spaces or non-numeric values would also go through unquoted.

modTorneVo already has SpisakIID, which builds an IN list from a comma-separated string. It keeps numeric items bare and quotes anything else with its quotes doubled. I would rather reuse it than write a second list builder or add an empty-list check inside DodajParametarskuXML, so I will make it Friend and wrap both lists in it. I still need to check what SpisakIID returns for an empty string. It has to produce something the database accepts that matches no rows, or the fix does not help. If it does not, that case belongs in SpisakIID itself, so all its callers get the same behaviour. While I am in this module I will call StringToFile without the modTorneVo prefix, like other shared helpers. I will also reword the comments that point at "008" so they describe what the code does.

For the test, the setup adds a second analysis, T90, marked UzimanjeUzorka='D', and the cleanup removes both T90 and T91. The existing test then gets a visit 9100 that is picked up before 9101. It has the T90 analysis and a fresh VremeAddNew, and it has no parameter rows. After one Tick the test should check three things. Exactly one E9100_* file exists, and it has no result descendants. Exactly one E9101_* file exists, under the same expected name prefix as before. The parameter content of the 9101 file is unchanged.

The final check, that exported rows are not exported again, now expects two files in the results folder instead of one. That pins down that the visit without results counts as exported and is not rewritten on the next tick, and that nothing else appears. The wider Analiza cleanup matters too. Without it a leftover T90 row from an earlier run would break the insert.